The code that builds the azimuth correction pairs tests whether a calibration segment crosses 360 twice, in two different forms. That is hard to read and easy to change in one place but not the other. It should make the wrap decision once, with behaviour unchanged.

For each index, the loop compares tab[index] with tab[index + 1] to detect a segment that crosses 360. When it does, an extra CorrPair is added. Its Start is singleSector * index minus 360, its From is tab[index] minus 360, and its To is tab[index + 1]. The main CorrPair is then built with a ternary that repeats the same comparison to choose whether 360 is added to To. The two checks must always agree, yet each is written out separately. I will compute the wrap offset once as 360 or 0, guard the shifted copy on wrap > 0, and use wrap + tab[index + 1] for the main pair's To.

I am keeping this as a plain offset rather than a boolean. The offset is the value that gets added, and the existing comment already says To is raised by 360. Equal neighbouring values still count as no wrap, because the comparison stays strict. A test should check that a crossing segment still yields both pairs with the same Start, From and To values as before, and that a non-crossing segment yields only one pair.